In the grid setup for dgvRequest, the two column groups that sit under shared headers are held in local lists named xTmpC1 and xTmpC2. Those names say nothing about which group each list is. Anyone reading or extending the header-merging code has to trace each list back to its columns to tell the "last price set" group from the "last buy" group. I want the lists to be clearly named, with no change in behaviour.

Right now the merged-header setup builds two List<DataGridViewColumn> values. One holds xOldPrice with xOldDate, the other xBuyPrice with xLastBuyDate. Both are then passed to DataGridViewMergeColumn under the keys "OldPrice" and "LastBuyPrice". The lists are called xTmpC1 and xTmpC2, which reads as throwaway scratch names. The pairing only makes sense if you read the column members inside them or match the position in the Add calls. That is fragile when someone adds a third group or reorders things. I'll rename them oldPriceColumns and lastBuyColumns so they match the merge keys and the Persian header text next to them.

This is a pure rename of two locals that are only used inside this region. Nothing outside the method can depend on them, so no other file needs to change. I'm not restructuring the block, for example by building the lists inline in the constructor call or dropping the redundant AddRange. Keeping the same shape makes it obvious that only the names moved. The column order, keys, header captions and the MergedColomns property name all stay as they are; that spelling is part of the grid component's API and not mine to fix here. No new test is needed. The build passing and the two merged headers still showing their date columns is enough to confirm nothing shifted.